Several interaction handlers, among them the select state machines for system context diagrams and goal diagrams, still bind to semantic events and return handler responses under names that differ from handler to handler. Some return BlockHandler, others Processed, Break, Ignored, SearchNextHandler, Continue, NotHandled or UnhandledSafe, and the event names do not say they are mouse events. The handlers should use one small, mouse-specific set of event names and a single handled/unhandled outcome. Their behaviour must stay as it is: a click is either consumed or passed on, so double-click and left-click on diagrams work as today.

In SystemContextDiagramSelectStateMachine, PreviewDoubleClick is bound through SemanticEventHandler to SemanticEvents.DoubleClick, and PreviewLeftButtonDown to SemanticEvents.LeftButtonDown. Both end by returning HandlerResponse.BlockHandler, which means the event is consumed. GoalDiagramSelectStateMachine has the same shape. Across the other handlers the response vocabulary has grown uneven. BlockHandler, Processed and Break all mean "I consumed this". Ignored, SearchNextHandler, Continue, NotHandled and UnhandledSafe all mean "pass it on". The goal is to move every handler to mouse-qualified event names and a two-valued outcome, Handled or Unhandled, so each handler's intent is readable and matches the others.

For this class the mapping is direct. DoubleClick becomes MouseDoubleClick, LeftButtonDown becomes MouseLeftButtonDown, and both BlockHandler returns become Handled. I keep the bodies untouched so the observable result stays "consumed" exactly as before. The rebinding matters more than it looks. Each method casts semanticEventParams with "as" and then dereferences the result without a null check. If the new attribute pointed at a different event, the cast would give null and PreviewLeftButtonDown would fail on eventParams.ViewModel. So the new event names must deliver the same parameter types, PreviewLeftButtonDownEventParams and the double-click params. That is probably true, but it still needs a check in the framework.

The same renames have to reach every handler that uses the old names: the goal diagram select machine, the add-elements handlers in the goal, block and package components, and the diagram default-command handler. Each non-consuming variant collapses to Unhandled and each consuming one to Handled. Where a conditional used to pick between two pass-on variants, both branches now return Unhandled. Whether the old enum members are gone or only deprecated still needs a look. A test should dispatch a double-click and a left-click on a SystemContextDiagramSimpleViewModel. It should assert that each handler is invoked with correctly typed params, that the UI action is dispatched, and that the result is Handled.